A BTF1-x unit that has not been probed yet breaks the device view. The firmware lookup runs without a model, and the Telnet connection status is never shown. The view should cope with an unidentified unit and report whether Telnet is online or offline, just as it already does for SNMP.

At present, UpdateNewVersion only checks that _DeviceBaseItem is IFirmwareVersion. It then passes firmwareModel to VersionChecker.FirmwareDatabase.ContainsKey. A BTF1-x unit has no model until its first probe, so the key is null, and a dictionary lookup on a null key probably throws. I'll add a null check on firmwareModel to the same condition. I prefer that to catching an exception, because the view can just skip the "new version" check until the unit identifies itself. A test should run a BTF1-x item with a null model through this method and expect no exception and no version hint.

The status refresh writes SNMPConnectionStatus, but nothing writes the Telnet status. I'll add a matching block guarded by _TelnetItem != null. When CurrentProtocol is set, it shows "Device online to host … port …" using TelnetLastHost (null-conditional) and TelnetLastPort. Otherwise it shows "Device offline". A test should cover both states.